The asynchronous camera search has three problems. If the UPnP finder never reports completion, the search never ends and callers wait forever. The end-of-search callback passed into the async find is accepted but never called. Completion can also be reported more than once.

Other paths have related faults. SyncFind ignores the model number it is given. The blocking search with a wait tears down the async finder and raises CameraSearchCompleted as a side effect.

The async search should always end within the configured search timeout and report completion exactly once. Each search path should stay self-contained.

Today the async find stores the model numbers and the isOnlyOur flag. It rewires the shared deviceFinder to DeviceAdded and SearchCompleted, and calls AsyncStart when a CameraAdded handler is attached. The endFindEvent argument is never kept, so nothing ever calls it. The only way SearchCompleted runs is through the finder's own completion callback. If that callback never arrives, the caller is never told the search ended. The blocking search with a wait also hooks its private finder to the same SearchCompleted. So when it finishes, it disposes the shared async deviceFinder and fires CameraSearchCompleted, which belongs to the async path. SyncFind builds its list through the same device filtering but never sets modelNumbers to the model it was asked for. It probably filters against whatever an earlier async call left behind.

I plan to keep endFindEvent in a field and start a one-shot System.Threading.Timer with oneSearchTimeOut when the search starts. When the timer fires, it calls SearchCompleted. That gives two possible sources of completion, the finder and the timer, racing on different threads. I use the timer field itself as a once-only token. SearchCompleted still sets stopEvents[0] first, then atomically takes the timer with Interlocked.Exchange. If the timer is already null, it returns without tearing anything down. Whichever source arrives first disposes the timer, cleans up the finder, calls endFindEvent, and raises CameraSearchCompleted. The later one does nothing. A lock around a boolean would also work, but the exchange handles both the once-only guard and the timer cleanup in one step. A repeat call to the async find swaps in a new timer and disposes the old one, so a stale timeout cannot end the new search.

When no CameraAdded handler is attached, no timer is created and no search starts. A stray SearchCompleted then exits early without calling endFindEvent, which matches nothing having been started. Dispose also takes and disposes the timer, so a timeout cannot fire into a disposed object. The blocking search's finder should only signal its own wait event, so I hook its completion directly to stopEvents[0].Set() and fix the comment. SyncFind sets modelNumbers to a single-item list holding its argument before it searches.

Tests should cover several cases. A finder that never completes still ends the search after the timeout, with endFindEvent and CameraSearchCompleted each raised exactly once. When the finder completes before the timeout, the later timer tick must not report completion a second time. Restarting a search must not let the earlier timer end the new one. The blocking search must not raise CameraSearchCompleted. SyncFind must return only cameras matching the given model number.